The per-leg state in LegData and the leg movement's max-speed getter have meaningless names, such as aflo, aflp, aflq, aflm, aflt, afmg and akkx. This makes the ground probing and foot-stepping logic hard to read and maintain. Give these members descriptive names that say what they hold or do, without changing behaviour.

LegData keeps the leg's per-frame motion state under opaque names. The ground probe's UpdateLegVelocity shows what they mean: aflo is the position delta divided by deltaTime, so it is the velocity. aflp is its magnitude, so the speed. aflq is the previous position. In StandardLegGroundProbe the foot steps from aflt toward aflm, capped by akkx() times deltaTime, which makes aflm the foot target and aflt the current foot position. afmg only assigns grounded. akkx returns maxSpeed. I rename these to velocity, speed, lastPosition, footTarget, footPosition, SetGrounded and GetMaxSpeed. Callers stay readable and the small wrapper methods stay in place. aflk, afls and afln remain, because their role is not clear enough yet to name them honestly.

Every reference has to follow: the two ground probe classes, the effect test that asserts on the foot target, and LegSystem, whose kwk and kwl become AddLeg and RemoveLeg. Other users of these members probably exist, so I still need to search the project for them. This is a pure rename, so existing tests should pass with only their references renamed. The grounded and foot-target assertions already cover the behaviour.